When the second-package download started through StratSencodPackage fails, the error callback passed by Lua never fires, so the game cannot tell the player or offer a retry. Download failures during the second package should reach that callback. A later retry should still finish the download.

StratSencodPackage keeps the Lua callbacks: downloadOver in UpdateComplete, progressChange in luaProgress, errorAction in luaError. It then starts the file-list coroutine with _OnError as the failure handler. Nothing ties the updater's OnError hook to luaError, so a failed fetch probably stops inside the updater and the errorAction given by Lua never runs. The fix I want is to set OnError inside StratSencodPackage to a closure that forwards the error string to luaError when one is set. That keeps the routing to this flow only. Changing _OnError itself would also change how other download paths report errors, and that needs a separate check. The null check covers callers that pass no error action.

The existing test passes an empty error lambda. I'll have it record the error string instead. Then, with couldContinue set to true, I'll rename the served fishscene_*.bundle inside the server's AB folder and call DownloadSecond. The test waits until the error arrives, puts the file back, calls DownloadSecond again, and expects completion and the second file on disk. That checks both that the error is reported and that a failure leaves no state that blocks a retry.